Tests can build an encrypted link to a page with the session's key, but they cannot read a link that a page itself produced. Tests need to recover the plain parameter text from such links so they can check where a page sends the user.

Today the test helper has `Link`. It appends a 6-character `Crypto.CheckSum` to the text and encrypts it with `UriEncrypt64` under the session key. It gets that key by decrypting the `GX_SESSION_ID` cookie with the server key. Nothing goes the other way, so a test that captures a link from a response has no way to assert on its contents. I'll add `Parameters(link)` beside `Link` and use the same key lookup, so the two stay symmetric.

The new method takes everything after the first '?' and turns the URL-safe characters '-' and '_' back into '+' and '/'. It pads with '=' to a multiple of four, decrypts with `Decrypt64`, and drops the last six characters, which are the checksum. It does not verify that checksum; it only strips it. A link without '?' is treated whole, because `IndexOf` gives -1. A test should check that `Parameters` applied to `Link`'s output returns the original parameter text.